Callers of the marking-config name generators (material, member type, member type id) must always pass a default name, even when they have none and want the bare generated result. Those callers should be able to leave the default out, so the call sites read cleanly and still compile.

Today GenerateMaterialName, GenerateMemberTypeName and GenerateMemberTypeIdName each require a defaultName argument. Per the summary comments, a null element, a null rule, an exception or a blank result all fall back to defaultName. Some callers have no sensible fallback, so they probably pass null explicitly or fail to compile against this signature. Making defaultName an optional parameter defaulting to null fixes this without overloads. An overload with a hardcoded fallback would duplicate the three bodies. The contract stays the same, except that the fallback is now null when none is given.

This goes alongside similar compatibility additions elsewhere: document-taking variants of FindLineIntersectionsReal and CheckIfLoopIsClosed, and a Plane overload of IsOnLeft. Callers that use a null result need a look, because they get null rather than an empty string. A test should call each method with only the element, once with a null element and once with a rule that yields blank, and assert that null comes back. It should also confirm that an explicit defaultName is still returned on those paths.